When a batch of T1013 forms is processed, the per-entry results are wrong once anything fails. After one entry errors, every later entry is recorded with that error text instead of its own DCN, and an error entry keeps the previous entry's UDN. The success count can drop below the number of forms actually produced, because skips and errors subtract from it. An entry whose file cannot be opened can crash the run when its record is written. I want each record to reflect only its own entry, the count to equal the successes, and failures recorded without crashing.

The loop walks lhsDocList, and for each entry it tries to get a document, build the T1013 XML, bump count and read udn via GetUDN. Three variables carry over between iterations. First, lhsDoc is never reset, so if an entry throws before lhsDoc is reassigned, the catch path reaches AddRecordToT1013XmlInfo with the previous entry's document (wrong SIN and names), or with null, which makes that method throw. Second, dcn is only ever written in the catch block, as "Error:" plus the message, so once one entry fails every later successful entry is recorded with that stale error. Third, udn is not touched on error, so a failed entry inherits the last good UDN.

Count is also off. It goes up once per success but down in the missing-SIN branch and in the catch, so it is a net figure rather than a success count and can go below the number of forms built. I want it to mean exactly "forms built", so I drop both decrements and keep the single increment.

The fix is to reset lhsDoc to null at the top of each iteration, set dcn from the document's "DCN" system text on success, and clear udn in the catch. Because a null lhsDoc can then legitimately reach AddRecordToT1013XmlInfo, that method has to tolerate it: SIN, first name and surname become empty strings, while UDN, DCN and the file path are still written, so the failure is still visible in the row. I prefer guarding there over skipping the record, because the user needs a row saying which file failed. Resetting lhsDoc should not break the "reopen only on path change" logic, since that seems to key on the path rather than on lhsDoc, but I still need to check that lhsDoc is reassigned for every entry on the normal path. The missing-SIN case continues before the record is added, so it simply produces no row and no count change.

Tests should cover: a failure followed by a success, where the second row has its own DCN and not "Error:"; a failing entry getting an empty UDN; a file-open failure producing a row with empty taxpayer fields and no exception; and a missing SIN leaving count equal to the successful forms.